When a partner sits at a skill level, the buy-in-bulk price, and the count of levels that gold can afford in bulk, come out wrong. This holds whether the skill there is still pending or already taken. Buying x10 from that level should cost exactly what the same ten purchases cost one at a time, so the bulk price shown to players matches what they actually pay.

At present CalculateTotalPrice starts from UpgradeType as it is and walks forward from startFrom, adding the price of each step. The bulk-count routine does the same. It first checks the single-step price with GetNextPrice, then runs its accumulating loop with upgradeType left unchanged. At a boosted level the bulk walk reads the type the other way round: in its terms, LevelUp means the skill still to be taken. So when the skill is pending, the walk prices the wrong first step, and when the skill has already been taken, it tries to charge for it again. Either way the total drifts from the sum of single purchases.

The fix is to flip LevelUp and SkillUp at the start of the walk when LevelIsBoosted holds. In CalculateTotalPrice I flip only when mBuyInBulkCount > 1, because a single purchase has to stay on the plain path. In the count routine I flip after the single-step affordability check, so that check still sees the unflipped type. The comment there needs updating to match. A test should hire up to a skill level, capture the x10 bulk price both before and after taking the skill, then buy ten times singly. The pending case should equal the skill price plus the first nine singles, and the taken case should equal all ten singles.